The Departments entity no longer builds. Its imports name a namespace and a Devices namespace that do not match the current project layout, and the movement-count code expects a departments filter type that Departments does not have. The entities need to compile so the new database tests can run.

Departments imports AccessData and treats ObdeTor.AccessDevices.Devices as a namespace. A sibling entity file is being moved the same way, which suggests Devices is now a class whose nested members the entities use. AccessData probably no longer provides anything these files need. I will drop that import and bring in Devices' members with using static. Adding a namespace alias would also work, but it would force every use site to be rewritten, so using static is the smaller edit. Moviments.GetCountAccessMovsFilterOption refers to a filter enum on Departments, so I will declare DepartFilterOption there as a nested public enum. It has no members for now. Its option values still need a look at the call site before anything switches on it.

The other entities need matching import fixes. ParkingLots also stops indexing Rows[0] on a possibly empty table. The tests should pin down department behaviour: adding, renaming, and finding by name. They should check that deleting a father moves the child to the root, and that deleting a department unbinds its users.